The `wait SECONDS` command steps the game with its own private frame loop inside the command handler. Any other code that needs to advance game time has to copy that loop and may drift from it. Waiting should go through one shared time-advancing path on the host.

Today, after the command checks its argument (exactly two words, a float parsed with the invariant culture, not negative), it calls the private `Wait`. `Wait` turns the seconds into 1/60 s frames with `Mathf.RoundToInt(seconds * 60f)`, then calls `Host.Frame()` that many times. It stops early once `Host.QuitRequested` is set. The loop is small, but it ties the frame rate and the quit handling to the command parser. Anything else that wants to run the game for a stretch of time would have to repeat them.

I'm moving that job onto `Host` as `Host.Run(seconds)`. The wait command then just hands the seconds to the host, and `Wait` goes away. Since `Wait` was private, this is probably its only caller, though I'll still check for others. The argument checks stay as they are, so bad input still prints the usage line. `Host.Run` has to keep the same behaviour:
- it rounds to the nearest frame,
- "wait 0" runs no frames,
- a quit request partway through ends the run at once.

A test should check that one second runs 60 frames, that zero seconds runs none, and that stepping stops as soon as a quit is requested.